The program-level tests leave two user-facing paths unchecked. Closing and reopening the main window is tested only for column widths, not for window position and size. Export and import are tested only by feeding text lines straight into the data layer, never through the Export and Import menu items and their file dialogs. I want tests that drive these paths the way a user does: the exported file's format, importing it into a different book, and the imported data still being there after reloading that book. Switching books through the recent-files menu should also be shown to load the book's data.

The existing round-trip test sets a column width of 321, calls Programm.Beenden, reopens, and checks the bookings, the column width and the window title. It never checks Bounds, so a broken restore of window geometry would go unnoticed. I will give the form explicit bounds before closing and expect the same rectangle after reopening. First I set WindowState to Normal, because bounds on a maximized or minimized window are probably not what gets stored. In the recent-files test, switching back through menuItem_MRU1 is checked only by Settings.m_currentBook. Adding a check on Global.alKonto.Count shows that the accounts were reloaded, not just the name.

The export/import test in BookStorageTests calls Global.GetText and Global.AddDatensatzTabelle directly. It skips the menu handlers, the file dialogs, the file on disk, and the saving of the target book. I am moving it into ProgramTests and running it through Programm.Menu, with Modal.Answer and Programm.Datei supplying file names to the dialogs. The old test's assertion of 100.0 on Bank's Start is replaced by checking that the file begins with the line "Account\tBank\t100\r\n".

I record the May 3 booking before the May 2 transfer. The export must then have the transfer line followed by another Booking line, which probably shows that bookings are written in date order, not insertion order. That assertion also pins the type label "Transfer", the amount text "50.00" and the tab-separated field order. The date uses ToShortDateString, so the test does not depend on the machine's culture for that field.

After the export, I open the second, empty book through menuItemOpen and import the file through menuItem_Import. The text must match the export exactly, and the list view must show two bookings. I then call Global.DataLoad on that book and compare the text again, so the import has to have been saved, not only kept in memory. Finally, a line for an unknown table must return 0 and leave the account count at two. The export file gets a unique temporary name so that test runs do not collide.